When a row's relatedpk is null, picking it in listBox2 only half loads it. The values up to that field appear, everything after is silently skipped, and the screen is left inconsistent. A deselection also starts a pointless reload. Items without a related entry should load fully.

Right now listBox2_SelectedIndexChanged wraps everything in a try whose comment says failures are swallowed and that partial state stays on screen. One such failure is Convert.ToInt64 on dt.Rows[0]["relatedpk"]. When that column is DBNull it throws, so relatedCode and all the listBox1-dependent loading after it never run. The name, pk and avaleDorePrice fields are already filled by that point. The handler also runs when SelectedIndex is -1, which probably happens when the list is cleared or repopulated, and that sets wichSelect = "button" for nothing.

I'll treat a DBNull relatedpk as 0 by checking Convert.IsDBNull before converting, rather than widening the catch. A broader catch would still hide the rest of the load. I'm assuming 0 means "no related item" to the code that uses relatedCode, and that still needs checking there. I'll also return early when SelectedIndex < 0 and drop the relatedpk case from the comment. A test should select a row with a null relatedpk and confirm that relatedCode becomes 0 and the later fields load.